The code that splits the service charge across VAT rates keeps the running total of eligible gross amounts in a variable whose name says nothing about its purpose and contains a non-ASCII character. The same name appears in both allocation blocks: the one over the per-item VAT breakdown and the one over the full breakdown. That makes the proportional split hard to read and review. The total should carry a clear ASCII name meaning "total gross", and the calculated amounts must stay exactly the same.

Two nearly identical blocks allocate the service charge. The first runs when termek_arok is non-zero and walks afabontas_list. The second runs when teljesafabontas_list is non-empty. Each block sums the brutto of every entry with brutto > 0 and drse == 0 into a local double. For every service VAT entry except the last, it sets ujelem.brutto to Math.Round(szervizdijfizetendo * servafabontas[j].brutto / total, alappenzkerek) and adds that to mitmarfizettemervenn. The comment says the last rate takes the remainder. The local that holds the total has an opaque name with an accented character. The arithmetic is right, but the reader can't tell from the name that it is the denominator of a proportional split.

I'll rename the local to osszbrutto, "total gross", in both blocks. That covers the declaration, the accumulation and the division in each. It is a pure rename, and I'm not merging the two blocks into a shared helper even though the duplication suggests one. A helper would change structure, and this cleanup is meant to leave behavior untouched. Renames of other unclear locals seem to be happening in related code, so this fits that tidy-up. Each block declares its own local inside its own if-scope, so both declarations must be renamed. C# rejects a local that shadows one in an enclosing scope, so I still need to check that no osszbrutto already exists further out in the method.

Behavior should not change at all. A test should pin down the documented example for both branches: a charge of 100 over 27% with 600 and 5% with 400 gives 60, then 40. It should also check that entries with drse set or with non-positive brutto stay out of the total.